The VegitoE AI keeps turning to face its target after its third skill is on, so the dash or charge flips direction mid-skill. Once Skill3 starts, the fighter should hold the facing it had when the skill began until the skill ends. The fix needs a regression test. The existing "no punch while hurt or dead" check also needs to knock the AI back in a direction where nothing stops it.

The AI's facing comes from the sign of transform.localScale.x. Its per-frame logic probably re-aims toward the "pla" object whenever the target is on the other side, and nothing gates that on sk3. So once Skill3 is running, a target that crosses over makes the fighter turn. The fix belongs in the AI's update: skip the turn while sk3 is set. That is better than saving and restoring the scale when the skill ends, because the sprite should not flip even for a frame. The test pins this down. It loads "Fightt" with VegitoE in slot 3, records the scale, puts the target 3 units to one side, waits two frames, then calls Skill3. It asserts sk3 is true and that after 0.6 s the scale has not changed. It stays silent on what happens after the skill.

The helper NoPunchWhileHurtOrDead needs a change too. It picks the knockback side from the target's position, so the hit can push the AI into a wall. Then the assertion Vx(f) * side < 0 can fail for reasons unrelated to punching. Taking the side from the fighter's own x (negative gives -1, otherwise 1) hits it from the wall's side, so it is pushed toward the open middle. The doc comment should say this. The hurt and att checks stay unchanged.